Two small helpers hold values in temporaries that add nothing. One is the AES key generator that returns the key as Base64. The other is the JWS-to-machine-readable-code conversion, which rebuilds the payload-plus-signature string. The wanted outcome is more direct code with identical output, so these paths are quicker to read and review.

The key helper currently puts the result of RKAesIcm.GenerateKey() into a local byte array and then Base64-encodes it. The JWS conversion copies the third JWS part into a local misleadingly called myPayload, even though that part is the signature. It converts that local from Base64URL to Base64, then joins it with the decoded payload using "_". Neither local is used again, and the name myPayload contradicts the comment just above it. Inlining both calls removes the wrong name and changes the evaluation order to payload decode first, then signature conversion. The surrounding try/catch blocks still catch the same exceptions.

There is no change in behaviour, so no edge cases move. A test should pin down that the conversion of a known JWS still yields the payload text, "_", and the standard-Base64 signature, in the same form Signieren produces. Another should check that a generated key still decodes from Base64.